ReduceQuality misbehaves in three ways. First, when it copies a picture whose stream returns fewer bytes than requested before the real end, it stops early and leaves a truncated copy. Second, when the result is still 5 MB or more, it clears newPath but the caller is not told the reduction failed. Third, when an exception is thrown partway through, the file it was writing in isolated storage is left open. The copy should be complete, an oversized result should be reported as a failure with an empty path, and the output file should always be closed.

Today the copy loop reads blocks of `window` bytes from `_stream` and writes each block to `newFileStream`. It stops the first time `size < window`. The comment says this relies on Read filling the whole window until the end, but Read makes no such promise. A short read partway through ends the copy and leaves a truncated file. The only reliable end marker is a read that returns zero, so I will loop until `size <= 0`. That may cost one extra empty read, which is harmless.

After writing, the method checks `newFileStream.Length >= 5 * 1024 * 1024`. It then sets newPath to "", resets `_stream.Position` and logs a warning, but it does not return false. Execution falls through to the normal close. The comment already says the copy branch is checked here too, so a zero-size or quality-100 copy this large should fail in the same way. I will close the stream and return false inside that branch.

`newFileStream` is declared inside the try block, so the catch block cannot reach it, and an exception after CreateFile leaves the file open. I will declare it before the try, initialised to null, and close it in the catch when it is not null. A finally block would also work, but the success path and the new early return already close explicitly, so a guarded close in catch is the smallest change. The same pattern is probably worth applying to `localStream` and `deStream` elsewhere.

The tests should pin down the following. A 3000-byte source is copied exactly and the source position is left at 0. A 5 MB zero-filled stream returns false with newPath equal to "".